The default text color in GuiColors has an unreadable name, `__x_x_x_____xx__x_x___x`. Anyone reading the drawing, checkbox or password-prompt code cannot tell what the color is for. It should have a clear name, and every place that uses it should still draw exactly as it does today.

In this file the color is used twice. One use is the non-hovered branch of `context.SetColor` before `DrawTextLayout`. The other is the hovered-false branch of the nested conditional on `_item.__x_x_xx______x__xxx_`, in the call that closes just before `TitleBarLayoutHelper`. Other files use the same member for a CheckBox's `TextColor`, for the entry rows' `_x____xxxx_xx______x_x_`, and for the WPF password prompt foreground, which reads its Red, Green and Blue channels. The name says nothing, but every use treats it as the normal text color, so I'm renaming it to `TextColor`. That matches the CheckBox property it feeds.

This is a pure rename. The declaration in GuiColors and every reference change together. Otherwise the build breaks, because nothing keeps the old name around. Plain search-and-replace on the string is risky, so I'll check that no other member or string contains it. The WindowsFrontEnd reference uses the fully qualified name and needs updating too. Colors and branching logic stay identical. A build plus a visual check of hovered and non-hovered text is the main test, since nothing should render differently.